When a pixel is erased by hand in the font editor, it turns white. The magnified clip view and the conversion still treat it as set, so the erased pixel reappears. Hand-erased white pixels should count as clear. Red pixels set by hand should still count as set.

The loop that fills ClipScale treats a pixel as set in two cases. One is when its ARGB value is below Color.LightGray's. The other is when its red channel equals 0xFF, which marks pixels set by hand in red. Pure white also has R equal to 0xFF, so the second test catches hand-erased pixels too. Fill_Bitmap then paints them back in. The comment names red as the marker, but its wording, any pixel with full red, takes in white as well.

The smallest fix is to keep the red test and exclude white by an exact ARGB compare against Color.White. I don't want to change the darkness threshold or add a check on the green and blue channels. Either could change how existing glyphs classify. An off-white pixel with full red, such as a light pink, still counts as set. That matches the current intent that any full-red pixel marks a hand edit. I'll stay with the non-short-circuit | and & style already used in that condition.

A test should erase a cell, re-scale with btnScale, and check that the matching pixel in picClip_Font is not ink. This pins down that the magnified view agrees with what Convert reads.